The page's form submit wiring carries an explicit delegate cast that adds nothing and makes the line harder to read. This is part of a wider tidy-up of redundant casts and leftover variables across the pages. Behaviour must stay the same: a valid submit still runs the handler.

The EditForm's OnValidSubmit is built with EventCallback.Factory.Create<EditContext>, and HandleValidSubmit is cast to Func<Task> before being passed in. The cast suggests HandleValidSubmit is probably parameterless and returns Task. If so, the method group can only bind to the Func<Task> overload. The Action<EditContext> and Func<EditContext, Task> overloads need a parameter, and a Task-returning method does not convert to plain Action. The compiler should therefore choose the same overload without the cast, and I can simply drop it. I don't want to change HandleValidSubmit to take the EditContext. The comment notes that formModel is the same object as the Model, so the parameter would go unused.

The edge to watch is overload ambiguity. If HandleValidSubmit ever gains overloads, the call could stop compiling or bind differently, so I'll check that it has a single signature. A test should confirm that submitting a valid form still invokes the handler once and that an invalid form does not.